Several import loops and the database backup routine copy DateTime.Now into a throwaway local (named time or now) only to format it once on the next line. This happens in the device-manage and time-trigger row imports and in the backup-time update. The extra locals add noise to already long blocks. The cleanup should leave the formatted timestamp and every behaviour exactly as they are today.

In the device-manage import, each row builds a SysDeviceManage, and in the time-trigger import a SysTimeTrigger. After filling the fields from row, each declares a local DateTime, assigns DateTime.Now to it, and uses it once to set CreateDate with the format "yyyy-MM-dd HH:mm:ss". The monitoring-side imports do the same with a local named now, and the backup path does it before calling UpdateDbBackupTime. Each local is read only once, so calling DateTime.Now.ToString with the same format string inline does exactly the same work. I keep the format string character for character, because other code probably parses or compares these strings.

I apply the same change at all five sites so the style matches everywhere. The time-trigger block carries a comment warning that its duplicate check compares WorkMode and the DOState values, while this row fills only WorkModeStr and the DOState…Str texts. That is a separate issue, and this cleanup leaves it alone. No test is needed beyond confirming that CreateDate and the backup time still come out in the same format.